Two login-flow bugs need fixing. First, when the client is newer than the server and the request for new-install info returns a non-zero error code, the game goes ahead as if it had succeeded. It should instead show the "could not reach the server" alert and retry. Second, when the server publishes no terms-of-service link, login is still blocked by the "please agree to the terms" check, even though there is nothing to agree to. Players then cannot log in at all.

In the new-install info callback in LogIn, `_has_error` starts out false. The only place it probably gets set is inside the `wrlt.ErrCode == 0` branch, when the parsed APP_INFO turns out to be bad. A response with a non-zero ErrCode therefore skips that branch and is never flagged, so the alert-and-retry path never runs. Starting the flag as `wrlt.ErrCode != 0` covers that case and leaves the success path unchanged. I still need to check that the code further down uses `_has_error` to show the alert and re-send the request. The test sends a version reply with a higher client number and an appInfo reply with ErrCode 1. It taps the popup button and expects the server-error text plus exactly two POSTs to /app/appInfo.

`GetTermsNotChecks` decides whether terms exist by testing `_url_terms != null`. When the version payload has no Tos, that field is probably an empty string rather than null, so the check still fires. It should use the `has_terms` state instead, so it agrees with whether the checkbox is shown at all. I will confirm how `has_terms` is set. The test strips the Tos entry from the version data and asserts three things: the checkbox button is not listed, no terms alert appears after tapping login, and /auth/login/1 returns 200.